The loop that picks the command-priority icon and tooltip uses a counter named `index1`. The name does not say that it is a 1-based priority number, and it needs a comment to explain. Readers have to subtract one in their heads at each array access. The name should say what the value means, so that the priority logic reads clearly without changing behaviour.

When `priorityValues.Count` is 16, the loop counts from 1 to `priorityValues.Items.Count` and checks `Items[index1-1].IsNull`. The first non-null slot sets `pictureBoxCmdPrio.Image` through `GetCmdPrioImage` and the tooltip from `OdbCmdPrioList[index1-1]`. The counter is passed both as an offset and as the priority number. The name `index1` hides that second meaning, which is why the comment has to say what it is. Renaming it to `priority` makes the value passed to `GetCmdPrioImage` read correctly. The `-1` at each access then clearly turns a priority into an array position. I keep the loop 1-based instead of switching to 0-based. A 0-based loop would need `+1` at the call site and would move the off-by-one around, not remove it.

Only the name changes. The bounds, the `isEmpty` guard that makes the lowest number win, and the 16-entry requirement on `OdbCmdPrioList` all stay as they are. I trim the comment because the new name now says the value is the 1-based priority. Similar `index1`/`num1` names elsewhere probably deserve the same clean-up. Any existing test should still pass: slots 8 and 16 both set should show the icon and tooltip of `OdbCmdPrioList[7]`.